The ad banner is never requested when the game boots, so ads only start if something else happens to set them up. Also, when the banner fails to load, UI that opens afterwards, such as the action button and the IAP shop panel, still reserves banner space and leaves an empty gap. That UI should sit flush when the boot-time banner has failed, and still make room when a banner does load.

Today InitializationService sets up Facebook and Google Analytics but never publishes AdInitCommand, so the AdMob banner is only requested if something else sends that command. The existing test does this by hand. When the banner fails, AdService publishes MatchUIWithAdMobBannerCommand with bannerEnabled false once. Any banner modifier that starts later misses it. Such a modifier asks through the no-ad purchase check, and the handler only chooses between adEnabledCallback and adDisabledCallback based on IsNoAdPurchased. So it keeps the 106 px offset. My plan is to publish AdInitCommand during initialization, and to have AdService remember the failure in a flag set from OnAdFailedToLoad. It then republishes the disabled match command from CheckNoAdPurchaseCommandHandler. I could instead route a failed banner through adDisabledCallback, but that would mix "the player bought no-ads" with "the banner didn't load", and other callers of the check probably need to keep those apart.

The republish goes to every listener on each check once the banner has failed. Setting the offsets to zero again should do no harm, but that is worth checking. The test should boot a plain GameRun and let it run about 15 seconds without starting a level by hand. It then opens the shop and asserts that both the button and the panel are at zero. After that it publishes a bannerEnabled true match and asserts that both move to (0, 106).